The variable holding the per-branch, per-terminal procedure name that is passed to ClassC.LlamarSp has a different, often misleading name at every call site, such as nombretabla, ipestacion, StrConexion or funcionarios. Give it one consistent name everywhere, so readers can tell at once that it is a procedure name.

In this file, two methods build a string such as "dcfdconceps" or "cfdconceps" followed by the branch id, "t" and the terminal id. They store it in a local called nombretabla and hand it to ClassC.LlamarSp as the first argument, along with the script and the target ("speculum"). The comment beside them speaks of per-terminal concept tables, yet the value is the name LlamarSp uses for the procedure it runs. Elsewhere the same value is called ipestacion, sdb, StrConexion, drivp, cs, fr or _idctes, which hints at IPs, databases or connections that it is not. I will rename every one of these locals to nombresp.

This is a rename of locals and nothing more. The strings, their prefixes, the target argument and the control flow stay exactly as they are. The only edge case is scope: in the methods that already declare a local of that name, the new name must not clash with another nombresp. No test should show any change in behaviour. A build plus a quick check that the same procedure names reach LlamarSp is enough.